In GameNode, the loop that notifies empires when an owned node gets docked to stores the result of looking up DepartmentOfTheInterior in a vague local called `agency`. Rename it so the code says which department it holds. Behaviour must not change.

The loop walks every empire in game.Empires and asks each one for its DepartmentOfTheInterior agency. If the agency exists and returns a star system for NodePosition, it sends a ScoreProviderEvent with OwnedNodeGotDockedTo. The local holding the agency is called `agency`. That is accurate but says nothing about which department it is. In a class that probably talks to several departments, a reader has to look back at the generic type argument to know what GetStarSystem is being called on.

I am renaming the local to `departmentOfTheInterior` and using that name in the null check and the GetStarSystem call. This is a pure rename inside one method's scope. The null check, the starSystem test and the notification all stay the same, so there is no edge case to handle. Nothing outside the loop changes, and no new test is needed. Existing behaviour around docking score events should still pass unchanged.